In the InitializeComponent method of MessageForm, every call to ApplyResources on the resource manager goes through a verbatim-identifier form of the local, `@resources`. That prefix is unneeded and out of step with the rest of the designer-style code, and it makes the layout code harder to read and maintain. The wanted outcome is that these calls read plainly while the form's controls are set up exactly as before.

Right now InitializeComponent sets up textBox1, button1, pictureBox1, button2, button3 and the form itself, passing "$this" for the form. For each one it calls ApplyResources on a local referred to as `@resources`. In C# the `@` only lets a keyword be used as an identifier, and `resources` is not a keyword, so `@resources` and `resources` name the same variable. Behaviour is therefore unchanged. The prefix is just noise, and the surrounding statements, such as the Name, UseVisualStyleBackColor and Click assignments, use no such escaping. The fix is to drop the `@` at each of the six call sites.

I am not renaming the variable or restructuring the method. The local is declared earlier in the method, and its declaration probably already spells it `resources`. I still need to check that and match it, so every reference is consistent. Nothing else should have to change: the resource keys ("textBox1", "button1", "pictureBox1", "button2", "button3", "$this") stay exactly as they are. The check is that the project still compiles and that the message form still shows its text, image and three buttons with the same localized properties as before.